In the extension method WithCurrentServiceVersion, a local is named postionServiceBuild. The name is misspelled, and it does not say what the variable holds, which is the index of the last query separator in the URL. The variable should get a clear, accurate name so readers understand the slicing logic. Behaviour must stay exactly the same.

WithCurrentServiceVersion returns the source unchanged when the Url is null or whitespace, or when it contains no '&' or '?'. Otherwise it keeps everything up to and including the last such separator and appends VersionInformation.Instance.ServiceVersionRaw. The local holding that LastIndexOfAny result is called postionServiceBuild. That name is misspelled and suggests it stores something about the service build, when it really stores where the query separator sits. I'll rename it to querySeparatorIndex. This fits the same naming cleanup going on elsewhere, such as request becoming response in the auth callback and stringPlit becoming word.

The rename touches all three uses: the declaration, the assignment inside the condition, and the Substring call. The logic stays as it is. That includes the -1 check and the + 1 that keeps the separator. A quick test could check that a URL ending in "?x" or "&x" gets its tail replaced, and that a URL with no separator comes back as the same instance.